When a new VX-3004F unit is created in the setup wizard, it always gets the regular output layout. The document's unit tag says a 3004F on 100 V with the 2SSx4 setting on should have A/B outputs apart: eight zones with A/B names. A 230 V unit, a unit with the setting off, and other models should keep the regular layout. New 3004F units need to follow this rule.

The wizard's new-unit data takes the model and power supply and sets Name and Model. Nothing in it looks at the power supply or at the VX3004F2SSx4Settings flag on PcDataSetting.Instance. So a 100 V 3004F with the setting on still gets the plain layout. I plan to compute Is2SSx4 in the constructor as model == VX3004F and ps == v100 and the setting on. Keeping it in the constructor means every consumer reads one value and no one rebuilds the check. The AOut list then needs to depend on that value: eight "eAudioOutputAB" outputs when it is true, the regular ones otherwise. That part of the data building probably still needs a look to be sure it reads Is2SSx4 and does not branch on the model again.

The test has to pin down the four cases from the rule. A 3004F on 100 V with the setting on gives 8 AB zones. A 3004F on 230 V gives 4 regular zones. A 3004F with the setting off gives 4 regular zones. A 3008F on 100 V with the setting on gives 8 regular zones, which shows the layout is not just "8 zones". Because the setting is a process singleton, the test swaps in its own PcDataSetting through a small subclass that writes Instans_. It restores that in a finally block so other tests keep a fresh instance.